When a file is approved or rejected on the file import approval page, the confirmation message is built from the distributor name and file name. If either contains an apostrophe, backslash or line break, the message does not appear and the page's script fails. Names like these should display exactly as entered in both the approved and rejected cases.

Today both branches join txtApprovedDistName.Text and txtFileName.Text into oMsg and drop it straight into a single-quoted JavaScript literal. In the approved branch that literal goes to changelabel via RegisterClientScriptBlock. In the rejected branch it is assigned to the value of the lblFileStatus element through RegisterStartupScript. Any apostrophe in a name closes the literal early, so the generated script has a syntax error and nothing shows. Backslashes and newlines cause the same kind of breakage.

I'll wrap oMsg in HttpUtility.JavaScriptStringEncode in both places. The overload without added quotes fits, because the surrounding single quotes are already in the concatenation. A hand-written Replace("'", "\\'") is tempting but misses backslashes, control characters and angle brackets, which the framework encoder handles. Passing the text through a hidden field would also work, but it is a bigger change for no gain. HttpUtility is in System.Web, so I need to confirm the using directives cover it. The rest of the file should be checked for other script strings built from user text. A test should approve and then reject a file whose name contains an apostrophe, a backslash and a "<" character, and confirm the script runs and the text appears unchanged.